The main window's code-behind has accumulated noise that makes it harder to read and maintain. There is a loop that walks the tab pages and does nothing with them. Strings get converted to strings before being shown in message boxes. A file name is built in three steps where one would do. Counters carry meaningless names like `_ossz1` and `asd`. The same kind of leftovers exist in the relay command class and the download progress component. I want this tidied up with no change to what the user sees. Downloading, zipping, unzipping and launching should all behave exactly as they do today.

The window constructor wires up the view model's `ErrorEvent` and `MessageBoxEvent`. It then loops over `PageFrame.Items`, casts each item to `TabItem` into a local, and never uses that local. The two message box handlers both call `e.ToString()`, but `e` is already a string. `DownFileViewEx_Finished` declares `lprognev` as empty, assigns `FileName` to it, and then strips ".zip" from it. `ZipFileViewEx_Finished` and `UnZipFileViewEx_Finished` each count two things: the paths that need handling go into `_ossz`, and the paths already zipped or unzipped go into `_ossz1`. When the two counts are equal, the next stage starts. Finally, `letolt_ErrorEven` builds a LINQ query into `asd` and never enumerates it.

None of this is broken in the usual sense. The trouble is that each of these spots looks as if it might matter, and a reader has to stop and work out that it doesn't. The empty loop is the clearest case. Its only possible effect is the cast: if a non-`TabItem` were ever placed in the frame, it would throw. The pages are probably all `TabItem`s, so dropping the loop should change nothing in practice. I'll still check the XAML to confirm that. In the handlers, dropping `ToString()` only differs if `e` is null. Today that case throws inside the handler. Afterwards, null would be passed straight to `MessageBox.Show`. I consider that acceptable, and I won't rely on either behaviour.

For the counters, renaming is better than restructuring. Collapsing each loop into a LINQ `Count` is tempting, but the lines between the two checks are not simple, and rewriting them risks changing which paths get counted. So I'll rename `_ossz1` to `_kesz`, which makes "total versus done" readable. The equality test that triggers `MainWindow_StartUnZiping` and `MainWindow_StartRunAppLications` stays exactly as it is. In `letolt_ErrorEven` I'll rename the unused query to `invoicePrograms` rather than delete the handler. The handler is presumably subscribed somewhere, so removing it needs a separate look. The query is lazy and never runs, so the rename has no effect. The file name becomes a single expression, `FileName.Replace(".zip", "")`, which gives the same result as before.

The same tidy-up applies elsewhere. `RelayCommandClass` has an `action` field next to `_execute` and `_canExecute`. It looks unused, so I'll remove it after confirming nothing references it. In the FastDown component, the percent setter casts `value` to double before assigning it to `progressBar_percent.Value`. The implicit conversion already does that, so the cast can go.

There is no logic to unit test here, but a few behaviours are worth pinning down. Finishing a download of "X.zip" must still find the program named "X" in `FressProgramList`. The unzip stage must start only once every relevant path is zipped, and applications must launch only once every path is unzipped. The progress label and bar must still show the same percentage. A manual run through one full update cycle should cover all of this.